The practice-mode game status script is cluttered with explicit casts that do nothing, such as wrapping values in (float) where the conversion already happens on its own or the value is already a float. They make the timer and achievement code harder to read and suggest conversions matter where they don't. I want the casts gone, with the countdown display and achievement progress behaving exactly as now.

GameStatusPractice sets timer from (float)GameTime. Each tick it computes current_timer with Mathf.CeilToInt, so current_timer is an int, and then takes Mathf.FloorToInt((float)(current_timer / 60)). The cast there applies after the integer division, so it only restates the int-to-float widening FloorToInt needs anyway. The comment already says integer division floors, so 75 s still gives 1 min 15 s. The achievement calls pass (float)HitBullseye and (float)(HitBullseye / 5.0f). The second expression is already float because of the 5.0f literal, and the first probably just widens implicitly into the float parameter AwardAchievement takes. None of these casts changes a value.

The trap is moving a cast rather than dropping it. Writing (float)current_timer / 60 would switch to float division, so I remove each cast outright and leave the expressions inside untouched. I'm doing the same sweep elsewhere: the Sila cast in SwipeControlMENU and the Vector4 cast on the matrix-vector product in RNS. Each one still needs a check that the operand types make the result identical. A test should pin down the minute/second split, for example 75 s, and the progress values sent for CK2_M03 and CK2_H02 at a few HitBullseye counts.